After the last registered event passes, the running event timer does not stop cleanly. The next-event search falls back to an empty date and reports it as a found event, and the grid keeps moving its current cell to a "next" event. Once the final event has passed, the timer should stop, log that the next event is unknown, and leave the next-event view empty.

The next-event lookup uses list_DateTime.Find with a predicate of DateTime.Now <= t. When no entry matches, Find returns default(DateTime) rather than failing. The result is then passed through DateTime.TryParse of its own ToString(), which succeeds on that default value. So the code treats "no future event" as a real event: it sets datm_Next_Event, writes "次回イベントリストアップ(済)" into txtProgressWindow, and never reaches the branch that handles an unknown next event. I'll add a check that datetime_Result is not default(DateTime) before the TryParse. That way the existing else path runs, which probably stops Timer_Main and logs "次回イベント不明(DataTable調査処理終了)". I still need to confirm what that path does.

CurrentCell_Find currently gates only on dataGridView1.Rows.Count > 0. After the timer stops, it would still select a row and probably fill the next-event text boxes. Gating it on Timer_Main.Enabled as well keeps the view blank once the timer has stopped. The test should import one past event and one a few seconds ahead, start the timer, and wait for red under thirty seconds. It should then check three things: "Event timer stopped" appears, the unknown-event message is in the log, and txt__EventView_Next_01 stays empty.